The data upload (DTransfer) never picks up pending loss and overflow records. Its pending reader and file builder use enum states that do not match the stored loss/overflow types, so those rows are left out of the generated upload file. They should appear in the right sections.

Right now Loading is 2, UnLoading is 3, 商品月结 is 6 and 财务月结 is 7. The pending reader in DTransfer classifies loss rows (LoType 0) as Loading and overflow rows (LoType 1) as UnLoading. BuildFile then asks for them by 商品月结 and 财务月结, to fill sections 7 and 9 with loss and overflow. The stored values are 0 and 1, so a comparison against 2/3 or 6/7 never matches and nothing ends up in those sections. I don't want to add translation code at every call site. Instead I alias the values: Loading = BaoSun, UnLoading = BaoYi, 商品月结 = Loading and 财务月结 = UnLoading. That way the DTransfer names and the loss/overflow names mean the same underlying value, just as LOSS and OVERPLUS already do.

The catch is that 2, 3, 6 and 7 stop existing as values. I still need to check whether anything persists or compares those numbers, and whether any switch lists these names as separate case labels, because duplicate values will break those. ToString on an aliased value may also return a different name than before. A test should confirm that a pending row with LoType 0 lands in the 商品月结 section and one with LoType 1 lands in the 财务月结 section.